Speed-and-level strings in RPL routes come out wrong. A flight level such as F330 is printed as F0330, with the level padded to four digits. Flight levels and altitudes in hundreds of feet should print with three digits, and metric levels should keep four. Otherwise the route text shown in the timetable and written to saved files does not match the expected item 15 format.

FormattedStr currently formats both the speed and the level with a fixed "0000" pattern, whatever the AltitudeLetter is. That is correct for speed (K0850, N0450) and for a level in metres, but a flight level (F) or an altitude in hundreds of feet (A) should have three digits. So F330 becomes F0330. I want to pick the level's width from AltitudeLetter: three digits for 'F' and 'A', four digits otherwise. I'll keep speed at four. I'd rather choose the format string by letter than trim the string afterwards, because values wider than the pattern still print wider, which the comment already notes.

Tests that compare formatted route text need new expectations. One is the RPL file round-trip that reads back "N0450F350 UUEE ...". Another is the timetable GUI test that checks _txt_Field15_RouteAsText shows "N0450F330 UUEE DCT ABADA DCT ULLI". Together they pin down the three-digit F output at both the serialisation level and the UI level.